Calling the cloud IsAlive check with a plain GET currently does more than check: if the given endpoint differs from the saved one and answers, it is written into the settings. A GET should only report reachability. Saving a new endpoint should need a deliberate, token-checked POST from the settings page.

Today IsAlive answers only GET. It falls back to Settings.Default.CloudEndpoint when no endpoint is given and probes it. Then, when the requested endpoint differs from the stored one (case-insensitive) and it is online, it overwrites Settings.Default.CloudEndpoint. So any GET that reaches a live server changes configuration. I'd rather keep one action than split it, so existing GET callers still get a plain true/false. I'll accept POST as well, add AutoValidateAntiforgeryToken (which checks the token on POST but not on GET), and add a third condition, HttpMethods.IsPost(Request.Method), to the save check. That needs the Microsoft.AspNetCore.Http using.

The settings view's ajax call already sends the CSRF header, so only its type changes from GET to POST. The test should pin three things. A POST to an unreachable endpoint returns false and leaves the setting alone. A GET to a live endpoint returns true and also leaves it unchanged. A POST to that live endpoint returns true and stores it.